Opening the Item management form, and the other forms that add their own ribbon page, is unreliable. Their setup and data loading are pushed onto thread-pool tasks. Those tasks then marshal back with Invoke, or, in the ribbon builders, touch the default Startup instance directly from the worker. The ribbon category and page should reliably appear on the main window. The grid should still be filled on the UI thread. The existing order must hold: Load returns first, then the ribbon is built, the animation stops, and the data is filled.

Today frmManageItem_Load and refresh each call Task.Run, and the body immediately calls Invoke to get back onto the UI thread. The thread-pool hop does nothing except make the body run after the caller returns. That is the ordering the doc comment relies on: OfficeBarPicking runs before the grid options, CreateOwnPage, ApplyingNavBars and refresh. Inside Load's body, refresh queues its own deferred work, so StopAnimation runs before SqlDataSource1.Fill.

The ribbon builders such as CreateOwnPage in frmBusiness use the same Task.Run pattern, but much of their body runs on the worker itself. It reads Startup.RibbonControl1 there. The default Startup instance belongs to the UI thread, so a worker probably does not see the window the user is looking at. That is the real fault.

My fix is to replace Task.Run with BeginInvoke(New MethodInvoker(...)) in this form and in each CreateOwnPage. BeginInvoke keeps the "after the caller returns" deferral the ordering depends on, and it runs everything on the UI thread. I could drop the Task.Run wrapper and call the body directly instead. That would break the documented order: OfficeBarPicking would run last, and Fill would run before StopAnimation. I am leaving the inner Invoke calls in place. Called from the UI thread they run synchronously, so they are harmless.

BeginInvoke needs the form's handle. Inside Load the handle exists, but any other callers of refresh should be checked in case they run before the handle is created. The comments describing Task.Run need updating to match.

A test should check four things. OfficeBarPicking runs before CreateOwnPage. StopAnimation runs before Fill. Fill runs on the UI thread. The category and page appear on the visible Startup ribbon.